On the school receipt form, pressing F6 on the student selection page generates the voucher and switches to the voucher entry page. The same keypress then also triggers Save [F6] on that page, so a voucher can be saved straight away without the user reviewing it. One F6 press should act only on the page where it was pressed.

Today xtraSchoolReceipt_KeyDown reads TAB_CTRL.SelectedTabPageIndex again for each page block. The index-0 block handles the selection-page shortcuts, and I believe its F6 handler generates the voucher and moves to page 1. The index-1 block then runs later in the same handler call and reads the index again. By then it sees 1, so the F6 check there passes and Save fires. The cause is reading live state after an earlier branch has already changed it. The page-2 Escape check has the same problem if a prior branch moves to page 2.

My fix is to read the selected page index once, at the top of the handler, into a local and compare that local in all three blocks. The other option the code suggests is turning the blocks into an If/ElseIf chain or adding an Exit Sub after each action. That would also work, but it changes the control flow of every branch and is easy to get wrong if shortcuts are added later. Capturing the index once makes the rule explicit, and a comment can record why. F9 Close is untouched. A test should press F6 on page 0 and confirm the voucher page appears without a save happening. Pressing F6 again on page 1 should save. I should also check that Escape on page 2 still triggers Back.